When the pace is changed in the balloon game's difficulty box mid-round, the round stops and waits for Start. But the hop and error animation timestamps and the starting slot keep their old values, so stale hop or error effects can still show after the switch. Changing pace should leave a fully clean state.

Today the SelectedIndexChanged handler on difficulty stops composition, resets the clock, sets ready to false, reconfigures round, disables input, clears reportedFailure, sets the restart caption and redraws. It does not touch hopAt, errorAt or fromSlot. I take these to be timestamps on the clock's timeline, and the clock restarts from zero. So an old hopAt or errorAt can land inside the window the renderer treats as "just happened", and the hop or error flash plays again on the idle board. A leftover fromSlot would make the next hop start from the wrong place.

The fix is to put hopAt and errorAt back to -10, well in the past, and set fromSlot to 0 in the same handler. I pick that value because it reads as "long ago" against a fresh clock. The comment there needs updating to match. I should check that the Start path sets these values the same way, and that -10 is outside every animation window in the drawing code. A test should switch pace mid-hop and check that the next frame shows no hop or error effect and the balloon is at slot 0.